When a page lists no upload users, everyone gets the upload permission, even if the page has uploads turned off. Open upload access should depend on the page allowing uploads, so that disabling uploads on a page actually stops anonymous or general users from uploading.

Right now the permission provider always yields the administrator role's upload permission. Then, if page.UploadUsers is empty, it yields an unconditional GlobalAgent permission for the queue#upload operation. That fallback never looks at page.AllowUploads, so a page with uploads disabled and no entries is still open to everyone. The fix is to pass page.AllowUploads as the grant flag to Permission.Create for the global agent. That overload probably takes a boolean meaning allowed or denied; I need to check its signature. With that flag, the permission exists but denies when uploads are off. I could skip yielding the permission entirely when AllowUploads is false. But an explicit deny may matter for how permissions are resolved, so passing the flag fits the factory better.

I'll update the comment to match. The administrator grant and the case where UploadUsers has entries stay as they are. Tests should cover four cases. With uploads off and no entries, a global user is denied. With uploads on and no entries, a global user is allowed. Administrators can always upload. Adding any entry still removes the global grant.